Migrating an old `.session` file has no test for the case where the target `.cosessiondb` name is already taken, for example by a session migrated earlier. Two outcomes should be pinned. With no conflict resolver, the migration must report failure and leave the existing file exactly as it was. With a resolver that asks for a new value, the migration must succeed under a numbered name (`Shoot_1.cosessiondb`) and still leave the original untouched. Without such a test, a regression could silently overwrite a user's earlier migrated session.

Today the only migration test builds an old `Shoot.session` by opening a SQLite connection inline and running the `c_oldSession` script. It then calls `DocumentPersistencyHelpers.MigratePre7SessionDatabaseFile` with the author, empty extra data, a `ref` target name and a factory lambda that creates and loads a session document. It passes no conflict resolver, so it only exercises the happy path into a free name. The migration already accepts an `IMigrationConlictResolver`, and nothing about a taken target name is checked. I keep that interface name exactly as it is spelled, because it is the existing type I have to implement.

A second test needs the same setup, so I pull the duplicated code into two private helpers. `WriteOldSession` takes optional extra SQL appended to the script and returns the path. `Migrate` wraps the call and its factory lambda, and its resolver parameter makes every call site state explicitly whether one is used. The existing test then passes `null` and keeps its assertions. For the resolver I write a tiny sealed stub that returns one fixed `MigrationConflictResolveMethod` from both callbacks. A mocking library would be heavier and would add nothing. The interface lives in `ALLATO.Core.Interfaces`, so the file needs that using.

The new test first creates a real session document at `Shoot.cosessiondb` through `CreateDocument`, loads it and disposes it. It then calls `SQLiteConnection.ClearAllPools()` so that no pooled handle keeps the file open or changes its size. After that I record the file's length as a cheap fingerprint of "untouched". Comparing length is not a full content check. It should still catch the migration writing into or replacing the file, because a migrated session with its album and settings would differ from a freshly created empty one.

For the old file I append `DELETE FROM ZIMAGEINDEX;` so the album has no images. That keeps the album-image-missing callback from firing, which would otherwise also get the stub's answer and muddy what is being tested. It also means no capture folder or bitmap is needed. As the comment I leave says, a migrated session beside another session file creates no images anyway, so with the album empty the directory listing is predictable. I point to the README there rather than restate the rule.

The assertions go in order. With a null resolver, `Migrate` returns false and the taken file's length is unchanged. The same `newName` variable is then reused for a second call with a `GenerateNewValue` resolver. That call must return true, `newName` must become `Shoot_1.cosessiondb`, and the folder must contain exactly the taken file, the old `.session` and the new numbered file. The taken file's length must still match. I deliberately make no claim about what `newName` holds after the failed first call; I just pass it back in.

One subtlety is the ordering of the listing. "Shoot.cosessiondb" and "Shoot_1.cosessiondb" differ at '.' versus '_', and culture-aware comparison may not treat punctuation by code point. So I sort with `StringComparer.Ordinal` to make the expected array stable on any machine. The existing test's two-file listing has no such pair, so I leave its ordering as it is.